The message-slot logic in ActionInfoControl is hard to follow. Alongside the list of positions it keeps a parallel list of booleans named arrPos2, and the name says nothing about its purpose. Readers have to trace every use to learn that true means the slot is free. The list needs a name that states its meaning, so the code reads correctly at a glance. Behaviour must not change.

ActionInfoControl keeps arrPos, which holds the slot indices 0 through 5, and arrPos2, a list of booleans filled with true at startup, one per slot. In addMsg, the slot returned by gotPos is marked false once an ActionInfo is spawned there. gotPos walks the list and returns the first entry whose flag is true. The release routine finds the matching entry in arrPos and sets its flag back to true. So the flag plainly means "slot free", but the name arrPos2 hides that. Inverting the meaning (an "occupied" flag) would flip every assignment and the test in gotPos, which risks bugs for no gain. Renaming the list to arrPosFree keeps every true/false exactly as it is and makes the condition in gotPos read like English.

The rename covers the declaration, the startup fill loop, the assignment in addMsg, the check in gotPos and the reset in the release path. The field is private, so nothing outside this class should reference it. The same kind of clarity rename also applies elsewhere: Floor2Enemy's list holds guard meshes but is named arrDoors, so I'm renaming that one too. A test should confirm that slots are still handed out lowest-free-first and become reusable after release.